The image class exposes the same converter under several interchangeable names (ImageConverter, DrawingConverter, OwnConverter), and its layout matrix under three (GetLayoutMatrix, LayoutMatrix, LayoutTransform). Callers such as the DXF exporter use whichever name they happen to pick, which makes the code harder to read and search. Remove the redundant aliases and have every caller use Converter and GetLayoutMatrix, with no change in behaviour.

In the image class, ImageConverter, DrawingConverter and OwnConverter each just return the converter field. LayoutMatrix() and LayoutTransform() each just call GetLayoutMatrix(). Because of this, the DXF exporter mixes styles. In one place it reads the header PSLTScale through OwnConverter while the next lines use Converter.HeaderVars. The block loop walks OwnConverter.Blocks, and the viewport setup transforms the layout box with LayoutTransform(). Since every alias resolves to the same object or the same call, I can replace each one with Converter or GetLayoutMatrix() and nothing at runtime changes. The viewport still gets its center and size from the transformed copy of Layouts[0].Box. I am removing the aliases outright rather than marking them obsolete, because leaving them in place invites new callers to use them.

Once they are gone, every remaining use becomes a compile error: the other DXF writer, the CGM and raster-image importers, and the code that iterates an embedded CADImage's converter while saving and restoring PaperSpace, emptyBox, viewPortCutFlag and AutoInsert. I still need to check the rest of the project for any other references. A test should confirm that DXF output is byte-identical before and after, both for the header variables such as $PSLTSCALE and for the block table and the paper-space viewport extents.